When a weapon, shield or armor category is opened and its only item sits in the last inventory slot, nothing gets selected. The item name and sell price stay blank, and selling is not guarded. The category should select that item just as it would in any earlier slot.

In Inventory, each category handler (sword, shield, armor) loads its slots through LoadInventory_Entire. It then scans allSlots_Base for the first slot that is not empty and stops once Slot_Check is set. The loop bound is allSlots_Base.Count - 1, so the final slot is never checked. An inventory whose only item is in that slot acts as if it were empty. I'm changing the bound to allSlots_Base.Count in all three handlers instead of special-casing the last slot. The off-by-one is the whole cause, and the loop already stops at the first hit, so nothing else needs to change. Other categories or similar loops probably deserve the same look.

The test puts a single Common No_1 armor in slot 7 with Armor_Equip set to 7, then opens the armor category. It checks that "Cloth Shirt" and its Common_SellGold value are shown. It then checks that selling an equipped item gives the notice and that no engine errors appear.